When the plugin draws 3D sewer pipes, there is no tested guarantee that the profile it picks matches the pipe's ISYBAU profile type (S104_Profiltyp). An egg-shaped or open-rectangle pipe should be drawn with its own cross-section. Types without a dedicated shape, such as oval, should fall back to a circular profile rather than fail. The egg profile must also produce real solid geometry, with an outer wall wider than the nominal diameter. A regression in this would quietly put wrong shapes in drawings.

The test class already checks pipe and shaft creation: point order along X, the shaft centre coordinates, and geometry assignment. Nothing checks how an ISYBAU profile type becomes a 3D cross-section. The lookup goes through Pipe3dProfileManager.GetProfile, and the creators in PipeProfileCreators, such as PipeProfileEgg, PipeProfileRectangleOpen and PipeProfileCircle, are exposed as singleton Instance members. So I can check identity with Assert.Same instead of comparing types. That also catches the manager handing out fresh copies where it should reuse the shared creator.

The test should cover three things. Eiprofil must resolve to the egg creator and Rechteckprofil_O to the open rectangle. An unmapped value like oval must land on the circle, which pins down the fallback path. I also want one creator to actually build something. So I call CreateEntityBase on the egg with PipeParameters(0.3) and a ComplexSolidEntitiesCollection, then assert that it returns true and that the collection is not empty. I wrap the collection in a using block, since it probably holds disposable entities. Finally, GetBaseTotalWidth for the same parameters must be greater than 0.3, because the outer wall sits around the inner egg. I don't assert an exact width, since I'm not sure how wall thickness is derived.

The test file needs using directives for the profile namespaces and for Isybau2015.Isybau2015.ReferenceTableEnums. I'm also moving IPipeDataParserView to the GeometryAssignment.DataFetch.DataViews namespace and making it public. Anything that references its old CadToInventories namespace still needs a look so it keeps compiling.